When a puck is destroyed while its clack sound is still playing, the shared count of playing puck sounds never goes back down. The count then stays too high for the rest of the session. Removing a puck mid-sound should release its place in that count.

In Puck_Sound, Update decrements ApplicationModel.puck_sounds_playing once per clack. It does this when sound_playing is true and the AudioSource has stopped, and then clears the flag. That check only runs while the puck exists. If the puck is destroyed during a clack, the decrement never happens and the shared counter leaks one slot. Anything that limits sounds by this counter probably gets more restrictive over time.

My fix is to add an OnDestroy that decrements once when sound_playing is still true. The flag is already cleared after the normal decrement, so the slot is never released twice. I considered stopping the audio or polling from some other object, but the flag the component already tracks is the simplest guard. I'll update the pairing comment too. DutchPuck_Controller keeps the same counter, so it needs the same OnDestroy. A test should destroy a puck mid-clack and check that the counter returns to its earlier value. It should also check that a clack that finished before destruction is not counted down twice.